The Morph folder ships language detection, stop words and frequency tables for each language, but no trained classifiers. So the multilingual classifier the app loads has nothing to classify with. The categorized sample texts exist only as test material. The MorphData example should also teach a TF-IDF classifier for each language from categorized texts kept next to its other language sources, and save it into the Morph folder. The tests should then check that these shipped classifiers actually work: English, German and Russian texts land in the right categories, and a language without a classifier is reported as unsupported.

Right now `ClassifierTests` looks for `samples/classifier/<lang>` by walking up from the base directory. It teaches a `PrTFIDFClassifierCreator` teacher on those texts and round-trips the classifier through `Reload`. `Best` then compares the English full path of the winning category, built with `CategoryGeneral.GetFullPath(..., "/", En)`, to strings like "Sport" or "Computers/Programming". That covers teaching and saving, but not the classifiers a user would really get from the Morph folder, because those are never produced. The MorphData example is changing to write an `xx.tclassifier` per language from `Sources/xx/Categories`. So the test texts should come from that same place, and `SamplesDir` should look for `examples/MorphData` and return `Sources/<lang>/Categories`. That way one set of texts feeds both the example and the tests.

The main change is how a category is identified. `MultilingualClassifier` merges the per-language category trees, and the example gives every category an id from `NameGuid` of its folder path. That makes "/Sport" the same category in English, German and Russian. After merging, a localized full path is not a sound key, because a German or Russian tree would not give English names. So `Best` should return `best.Category.Name`, and the expected values become `NameGuid("/Sport")`, `NameGuid("/Computers/Programming")` and so on. I read `Name` as carrying the id in these trees, but I still need to confirm that against the category classes. The test's own `NameGuid` helper must hash paths exactly as the example's `NameGuid` does, with the leading slash and the empty root. Otherwise every assertion fails for reasons that have nothing to do with classification. Ordering by `CategoryGeneral.GetLevel` and then by weight stays the same, so "/Computers/Programming" still beats "/Computers" for the programming text.

For the loaded side of `TeachClassifySaveLoadClassify`, I use `ClassifierLoader.Classifier` rather than `Reload`, because the point is to test what ships in the Morph folder beside the tests. `ClassifierLoader` has to set up morphology before the classifier creator collects its languages. I put that order in a constructor that asserts `ClassifierLoader.Instance` is not null, so every test in the class starts from the app's own initialisation order. The freshly taught English classifier stays in the loop, so the same English assertions now cover both the in-memory result and the shipped one.

The multilingual paths need their own checks. A German cooking sentence and a Russian sport sentence should resolve to the shared ids, which shows that the trees really merged. A Greek sentence should give `ProblemType.UnsupportedLanguage`, since the example only teaches languages that have a `Categories` folder and Greek probably has none. The existing `EmptyText` check for "" stays as it is.

The other tests still use classifiers taught in the test: the stop-word test where "election minister" gives `EmptyText`, which round-trips through `Reload`, and the "striker"/"stadium" frequency test. They only need their expected strings switched to `NameGuid` ids so they match the new `Best`. Their logic depends on the word counts in the sample texts. If those texts change in their new location, the "striker appears in one text, stadium in two" comment has to stay true, and that needs a look.

Outside this file, the test project has to copy or find the Morph folder with the `.tclassifier` files, and the example has to be run before the tests, or have its output committed. The tests should pin down the shared ids across languages, detection of the deepest category, the unsupported-language result, and that the shipped files load at all.